The LiveRuntimeTests fixture no longer compiles. It still refers to the lidar frame and raw point types as nested members of Lidar2D, but those types have since moved out of Lidar2D. The test needs updating so it builds and runs against the current types.

The test builds a fake capture for a Lidar2D component. It sets stat.lastCapture to a frame whose raw array maps each scan point's th and d, and whose original array converts each point from degrees and distance to a Vector2. It names the frame and point types as Lidar2D.LidarFrame and Lidar2D.RawLidar. Since LidarFrame and RawLidar are no longer nested in Lidar2D, those qualified names fail to resolve and the test project does not build.

The fix is to use the unqualified LidarFrame and RawLidar names. I still need to check that these types are visible in this file's namespace, or that a using directive covers them. I could alias the old names instead, but that would hide the move. The test's behavior stays the same: the field assignments and the polar-to-Cartesian math are unchanged. The check that matters is that the test compiles again and keeps passing.